The two level task controllers each decide level completion and call into each other, and every place that copies config lists (tasks, resources, sales) does it by hand. Completion should stop living in the task controllers, and copies should be made one consistent way.

Today `SetTasks` here rebuilds the list by hand, copying only `Key` and `Target` into new `LevelTask` objects. The building controller also exposes `AllTasksDone`, and after updating counts it calls `LevelTaskController.CheckLevelCompletion`. That method reads this controller's `AllTasksDone` back to set `LevelCompleted`. So the two singletons depend on each other in both directions, and completion is decided as a side effect of count updates. I want to drop `AllTasksDone` and the callback here, and drop `LevelCompleted` and `CheckLevelCompletion` from `LevelTaskController`. Whatever needs completion should probably ask both task lists itself. Every caller of those members still needs a look.

For the copy, a single deep-clone helper replaces the hand-written copies here, in `LevelTaskController`, in `PanelSell.Ok` and in `ConfigManager.CopyResources`. That is one copy idiom instead of four. The edge case is `Count`. The hand copy always started it at zero, but a clone carries over whatever the source holds. I need to confirm the config lists passed in keep `Count` at zero. A test should check that after `SetTasks` each task matches its source, starts from zero, and is a separate object from it.